The object store migration code reaches EPiServer types through a `WU = EPiServer` alias, which hides what namespace is actually being used. I want those references written out in full as `EPiServer.BaseLibrary...`, so the code reads plainly and is easier to follow and search. Behaviour should stay the same.

This file declares `using WU = EPiServer;` and then reaches the repository through it twice. In `Load` it calls `WU.BaseLibrary.Context.Current.Repository.CreateSession()`. In `RegisterSchemaAndType` it calls `WU.BaseLibrary.Context.Repository.SchemaForType(type)`. The alias adds nothing, because the file already lives inside `EPiServer.Migration.ObjectStoreCommon` and imports `EPiServer.BaseLibrary`. It only makes readers map `WU` back to `EPiServer` in their heads. I am writing the fully qualified `EPiServer.BaseLibrary.Context...` form rather than the shorter `Context...`. The short form could bind to some other type named `Context`, and the `ObjectStore462` namespace appears to have its own `Context` class.

The same alias is used in the sibling serialization file and the 462 context file, so I am removing it there too. That covers the `FileSystem.Handler.VersioningStore` types. Nothing should change at runtime. The test that matters is that the project still compiles and that loading items and registering schemas behave exactly as they did before.